VIPs who endorse the house never do anything afterward; endorsement goes quiet once earned. Each day, every endorsing VIP should have a configurable chance to send the player a gift at some random point during the coming day. The point is to make endorsements feel rewarding and keep VIPs present in play. A test should confirm that a gift gets scheduled at midnight.

The endorsement system already checks the VIP state and returns early in some cases. After that point I want to add a daily pass. I'll read the VIPEvent buffer from the VIPEventList singleton and take the current GameTime. Then, for each VIP from GetAll whose points reach numFavorsNeeded, I roll UnityEngine.Random.value against dailyGiftPercentage. On a hit I add an event that uses the actor's EndorsementKey plus "/Gift" as the conversation. Its time is now plus a random hour within gameHoursPerDay, converted through WorldTime.ToSeconds. Reusing the existing event queue means gifts play through the same conversation path as other VIP events, with no separate timer.

The test starts a new game and gives the Mayor 3 points through Lua. I'm assuming that meets numFavorsNeeded; I still need to check the config. It then clears the event buffer, forces the percentage to 1 and skips to hour 0. After that it expects exactly one "Mayor/Gift" event, timed from about now up to a day ahead. It must restore the percentage afterward, and it must re-fetch the buffer after running frames, since the old handle may no longer be valid.